The test scene's game-playing driver cannot get through a hand of the burying game type (oyunTipi 2) when the player wins the bid. The game waits for the player to bury four cards, the driver never does it, and the loop idles until the turn cap. The scene needs to bury cards when asked and finish such games, and it should stop early rather than spin when nothing changes.

Right now OyunuBitir handles the bid and trump screens, plays cards with Oyna when p1Aktif is set, and otherwise calls host.Settle. In game type 2, winning the bid (ihaleKazananSira == 0) sets kartGommeBool, and the game then waits for four cards to be selected and the "kartlariGom" button to be pressed. The driver does neither, so it just keeps settling until the tur cap. I'll add a Gom helper that taps the first four cards of p1eldekiList by name and clicks the localized kartlariGom word. I take the names up front with ToList, because tapping may change the hand list while I'm iterating. While burying is still pending, meaning p1Aktif is set but GommeBitti is false, I should settle and not play a card, since Oyna at that point would probably hit the wrong state.

Even with that in place the loop can still stall, so I'll take a cheap snapshot each turn: the counts of p1Toplama, both hands, yerdekiListKartList and gommeListe. After six identical snapshots in a row the loop stops. That turns a hang into a fast failure a test can detect. A test should check that a type-2 game won by player 1 reaches oyunBitis, and that gommeListe is empty again after a reset.